The event sink helper for the ViewPro control's _DViewProEvents interface refers to state it never declares. Its cleanup code clears handler references such as the error and new-paragraph-line handlers, and the event provider unadvises each helper by its connection cookie. Neither the handlers nor the cookie exist on the helper, so the interop library does not build and none of the control's events can be hooked up. The helper needs to hold its connection cookie and one handler per control event, so that subscribing, raising and unsubscribing work for every event the control exposes.

The helper class already has a cleanup method that sets handler fields to null, ending with m_NewParagraphLineDelegate and m_ErrorDelegate. The class declares none of those fields. The event provider's Finalize loops over m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise(sinkHelper.m_dwCookie), and that field is missing too. So the problem is plain missing state, and the fix is to declare it. I add an int m_dwCookie, since the provider passes it straight to Unadvise. I add one field per delegate type in the new delegates file: error, the paragraph, table-cell and poly-point events, the print job and print page events, mouse and key, the page before and after events, the RTF line and cell events, script message, object position, print abort, print dialog, new object, update document, drag-and-drop, font, scroll, mouse select and picture. Each field name follows the m_<Event>Delegate pattern the cleanup code already uses.

I make these public fields, not properties or private members. The provider, a separate class, probably reads the cookie and assigns or compares the handler on a helper when it adds and removes subscriptions. Public fields fit the direct access the existing code already uses, and a property layer would add nothing. The handler types must match the delegate signatures exactly, because each sink method forwards the COM arguments unchanged.

Still to check: whether every handler field is cleared in the cleanup method, not only the two I can see. Also whether each sink method skips the call when its delegate is null, because a helper usually carries only one handler. The provider's add and remove paths need a look too, to confirm they store the cookie from Advise on the helper and match helpers by the right field. A test should show that the library builds, that attaching and firing a handler for a few events calls the right delegate with the right arguments, and that removing it, or finalizing the provider, unadvises using the stored cookie.